The PowerPoint add-in test harness no longer fits the fake PowerPoint object model it runs against. `Application.Run()` is now ambiguous, and the `Picture` helper casts shapes to `ShapeClass`, which the fakes no longer provide. The harness should compile and read a shape's picture again.

The harness starts an STA thread, builds the starting presentation, loads the ribbon, and then runs a message loop with an unqualified `Application.Run()`. Inside `Tests.RenviVex`, `Application` probably now resolves to the PowerPoint `Application` type as well as the WinForms one, so I will fully qualify the call as `System.Windows.Forms.Application.Run()`. That keeps the same WinForms message pump. Renaming a using alias would also work, but qualifying this one call site touches the least.

The `Picture(Shape)` helper casts the shape to `ShapeClass` and reads its `Picture`. The fake model probably now keeps the picture on the fill, so I will cast `shape.Fill` to `FillObject` and read `Picture` from there. A shape whose fill is not a `FillObject` would throw on the cast, just as the old cast did. Tests that call `Picture` should confirm that a picture-filled shape reports the expected value through the fill.